Several local names in the main page view model do not say what they hold. Two local functions in the close-check flow are named in lowercase as if they were variables, and do not say what they do: one tries to close the page, the other disconnects the conference. Two service lookups are both called requiredService, though one resolves the Settings object and the other resolves the identity service. The navigation tuple's settings element shares its name with other "settings" values in the class. Renaming these should make the code easier to read, and nothing should change in how it behaves.

In the close-check method, the main page view model declares two local async functions, continueCheckClosing and disconnecting. The first starts both busy indicators and tries sign-out and the navigation reset. The second runs DisconnectConferenceCommand. The method's own code calls the confirm dialog, then disconnecting, then continueCheckClosing, all joined by short-circuit &&. The names are camelCase and read like fields or flags. "disconnecting" even sounds like a state, not an action. Local functions in C# usually follow PascalCase, and since these return Task<bool>, the Async suffix fits. I plan to call them DisconnectAsync and TryCloseAsync. "Try" fits because the function returns false when closing is refused, and the comment above it says a cancelled close keeps call handling alive.

Two other methods each have a local named requiredService. One resolves Settings and reads Alias for the provisioning prompt. The other resolves IIdentityService and calls SignOutAsync(true). The name only tells you the lookup used GetRequiredService, not what came back. I'll rename them to settings and identityService. Before I do, I need to check that neither name collides with something already in scope. In the sign-out method, a variable named settings is already used further down, where settings.AllowUnregisteredMode is checked. Probably it is a field or a variable declared earlier. So in that method the identity lookup must not become settings as well. That's why I pick identityService there and use settings only in the provisioning method. I still need to confirm that the provisioning method doesn't already declare a settings of its own, because that would not compile.

ComposeNavigationMenuItems returns a named tuple whose second element is called settings, and the constructor deconstructs it into a local also called settings. That's ambiguous next to the Settings service and any settings field, so I'll rename both the tuple element and the constructor local to settingsItem. The assignment to settingsNavigationMenuItem then reads clearly. Tuple element names only matter at compile time, so I only need to look for other callers that use .settings by name. Probably the constructor is the only caller.

I'm keeping the structure as it is. I could turn the local functions into private methods, but they capture LoadingService, settingsLoadingService and other state, and the short-circuit order (confirm, then disconnect, then close) is what lets a declined dialog or a failed disconnect keep the window open. Lifting them out adds more surface for no gain. Only the names change.

Since nothing should change at runtime, there's little to test beyond the build. Existing behaviour tests around closing should still pass. The behaviours to check are: a close is refused while IsRegistering is set, declining the confirm dialog keeps the window open, and a failed disconnect stops before the close attempt. Provisioning should still show the current alias in the prompt, and sign-out should still send AuthenticationChangedMessage(false) when it succeeds.